Objects on the central server that implement ICSObject expose a read-only Title, and they have no common way to produce a serialized byte array or to report their parent resource id. Callers that rename an object, persist it as a record, or walk up to its parent have to special-case each object family. Every ICSObject base class should let its title be set and should offer serialization and parent lookup in the same way.

Today CentralObjectBase2 exposes Title only as a getter. It builds a new string from a char pointer read at offset 16 in m_pData, and the doc comment warns that a null pointer would throw. ChannelItemBase and CentralObjectBase2 both implement ICSObject, but neither has a serialization or parent-resource method. The same gap exists in the other bases: ReportConfigBase2, DataSourceBase, TagCore, LayoutObjectBase, UserButtonObjectBase and the rest. I don't want to write native string handling or byte layout in each class, because the pointer shapes differ: an offset cast in some, m_pstrTitle in others, and an int-pointer dereference in the user-button case.

So the logic goes in one shared helper, CSObjectRecord. I'll give each base a virtual SerializeToByteArray and a virtual GetParentResourceId that forward to it, and add a Title setter that calls CSObjectRecord.SetTitle(m_pData, value). Keeping the members virtual lets a subclass override them. The helper still needs a close look. It has to handle every m_pData type it receives, cope with a null or empty value, and decide who owns the memory of the old native title. Tests should check that setting Title and then reading it back returns the new text. They should also check that SerializeToByteArray gives stable output and that GetParentResourceId matches the object's real parent.